GetRandomFloat can return values below the requested minimum, and when min equals max it returns 0 instead of that value. Callers rely on the result staying within the range they ask for, so out-of-range values cause bugs downstream.

Today GetRandomFloat builds a base of NextDouble() * 2 - 1, which lies in [-1, 1). It scales that by 2 raised to a random exponent between -126 and 127, takes % (max - min), and adds min. In C#, % keeps the sign of the dividend, so a negative base gives a remainder in (-(max - min), 0]. After adding min, that lands up to a full range width below min. Separately, num starts at 0.0f and only changes when max != min, so a call with equal bounds returns 0 rather than min.

The fix I want is narrow: keep the exponent scaling and the wrap, but make the base non-negative by using NextDouble() directly. The remainder then stays in [0, max - min), and the result is at least min. I will initialise num to min so the equal-bounds case returns min. This leaves the uneven spread described in the comment alone, and I'll update the comment to say the wrapped value no longer falls below min. Adding min back may round, so landing exactly on max is probably still possible. Callers that had to work around negative offsets may need a look.

Tests should check two things. First, many draws over several ranges, including negative min, all stay at or above min and no higher than max. Second, equal bounds return min.